Two problems with imported projects. Calendar exceptions that recur monthly on a given week, such as "the second Tuesday", lose which week of the month they fall on. And the import can crash when the task status method needs the max cost field but that custom field cannot be found. Both should be handled correctly.

When calendar exceptions are copied into MPXCalendarException objects, the code sets MonthDay, WeekDay from ex.MonthWeekDay, YearDate, WeekDays and the times. It never copies MonthWeek. So a monthly exception like "second Tuesday" keeps its weekday but falls back to whatever default MonthWeek has. The fix is to map ex.MonthWeek onto it with a cast to MPXCalendarException.MonthWeekType, the same way WeekDays and WeekDay are cast. I still need to check that the numeric values of the source field match that enum's ordering. A test should round-trip an exception for each week-of-month value and confirm it comes back unchanged.

In the TaskStatusMethodIndex == 1 branch, GetMaxCostCustomFieldID returns an id that goes straight into file.Task_Custom_Fields. From the guard I'm adding, -1 probably means "not found", and indexing with it then throws. I'll skip only the rename when the id is -1 and still call file.SetColumnsTitle() so column titles stay consistent. I'll add a test where no matching field exists to confirm the import finishes without an exception.